Test classes that need a saved model each repeat the same setup and cleanup. Each one makes a temporary folder, creates a "Tower" document saved in it so its element-data database lands there, and then collects garbage and deletes the folder when the test ends. A new slab corner and opening bars test needs the same setup. That setup should be written once, and the existing test classes should drop their private copies.

Today DeleteAndShowHideRebarTests implements IDisposable itself. It holds its own temp folder with a "renlatia-commands-" prefix and its own Document whose PathName is Tower.rvt inside that folder. Its Dispose runs GC.Collect and WaitForPendingFinalizers before Directory.Delete, probably so that database handles are released before the folder is removed. CadRecognitionCommandTests has the same block plus a private Add helper that commits an element in its own transaction. The upcoming slab corner tests would need a third copy. I'm moving all of it into an abstract SavedModel base class that exposes doc as protected, and also exposes Add, since the corner tests use it as well.

In this class that means deriving from SavedModel and deleting the folder field, the doc field, the directory and document setup in the constructor, and Dispose. The rest of the constructor, which builds walls and bars in a transaction, works unchanged because the base constructor runs first and doc is already set. The folder prefix becomes the shared "renlatia-", which the tests don't depend on. Nothing new needs pinning down. The existing row and visibility assertions still passing, and the temp folder still being deleted after each test, is the check.